The field walk in the plugin's probe only finds instance fields. Static fields on a type or its base classes are never reported, so any state held statically stays hidden when inspecting game objects. The walk should list static fields as well, including private ones declared on base types.

GetAllFields climbs from the given type through each BaseType and asks every level for Public, NonPublic and Instance fields with DeclaredOnly. DeclaredOnly keeps each level to its own declarations, so inherited private fields appear and nothing is listed twice. Because Static is never requested, static fields are skipped entirely. Adding Static to the same flag set is the smallest fix. It reuses the per-level DeclaredOnly walk, so private statics on base classes appear exactly once, from the level that declares them. A second pass with FlattenHierarchy would miss private base statics.

Callers that read values from an instance are probably fine, since a static FieldInfo still accepts an instance in GetValue. Any caller that truly wants instance fields alone has to filter on IsStatic, which the summary comment should state. Those call sites still need a look. A test should check that a private static field declared on a base class is listed exactly once, alongside the instance fields.